Typing text such as "abc" into a number cell of the grid list editor, or emptying a number field in a field panel, should be refused in place. The model value must stay unchanged, the editor must show an error, and the user must stay in that editor to type a valid number, which then commits.

What should happen is clear from the test I am adding. The user focuses the Length column of the GridView, opens the editor, types "abc" and calls CloseEditor. The part's Length must stay 25.4, the active editor must stay open with a non-empty ErrorText, and typing "30" must then close the editor and store 30. The current conversion path probably either lets the bad text reach the model or drops the edit without giving feedback. I still need to check that against the grid's validation hooks. The cleanest fix is to refuse the value during the grid's own cell validation and keep the editor open. Silently putting back the old value is the alternative, but then the user gets no chance to correct the entry.

The field panel from FieldPanelEx needs the same behaviour for its labeled text box. An emptied field must keep the bar's Length at 25.4 and set ErrorText. Typing "3" must then store 3 and clear the error. So empty input counts as invalid there, not as zero. Both tests should pin down three things: the unchanged model value, a visible error and a successful commit after correction, and the field panel test also pins down the error being cleared. In the grid this also means ActiveEditor becomes null. Unit conversion matters as well: the grid test uses a METRIC unit system, where entering 30 has to store 30.